Each Excel unit currently inherits a base class from the plugin library, and the units do not even name it the same way (AU4x5504 uses Client.Plugin.Base.V1.AssignedUnitModel, AU4x5206 uses Client.Plugin.Base.V1.AssignedUnit.AssignedUnitModel). The component needs its own shared base that tells interactive units (Excel shown or hidden) apart from animated Html ones, so the manager can let Html units quit without the busy check. AU4x5504 must move onto that base and still build, and its outline checks must return the same results.

AU4x5504 checks the sheet's grouping. In hasNoOutline, a loop over j from 3 to 22 reads Rows(j).OutlineLevel and Columns(j - 2).OutlineLevel as strings and returns False as soon as one is not "1". A later method, for the case where SummaryRow is xlSummaryBelow, reads the row levels over the same range and compares them with "1", "2" and "3". Each of these calls passes Type.Missing as the second argument. Today that name can only mean System.Type, because the inherited base has no member called Type.

The class will inherit the component's own base instead. That base exposes an overridable Type property returning enuAuType (Interactive by default, Html for animated units). Inside the class, member lookup finds that property before the imported System.Type. Type.Missing would then mean a Missing member on enuAuType, which does not exist, so the file would no longer build. I could rename the property, but the manager probably reads it under that name, and AU4x5206 hits the same clash. Writing System.Type.Missing in full is the smallest fix and matches AU4x5206. Me.GetType is a method call and is not affected. I still need to look through the rest of the file for any other bare Type reference.

The new base declares Guid as MustOverride, so I should confirm that AU4x5504 already overrides Guid with the matching signature. Its display hooks now go through My.Component.ApplicationManager. A test should pin that the outline checks give the same answers as before on a flat sheet and on a grouped one, and that this unit's Type is Interactive.